The hub test drives the walk area by calling its press and release handlers directly. A hold on the screen is never checked to actually reach the area, so the test would still pass if the area's event trigger were not wired. The test should press the way a player does: put the pointer on the right of the screen, confirm the press lands on the walk area, and walk through it. It should also check that once the hold is let go, the mathling stops following the pointer.

Today the hub test puts the mouse at 90% of the screen width and then calls area.Button_OnPress, later area.Button_OnRelease, by hand. That checks the area's walking logic, but nothing about how a press gets to it. The harness now builds the walk area with a UIEventTrigger whose onPress and onRelease delegates point at Button_OnPress and Button_OnRelease. A call that goes straight to the methods never touches that trigger, so broken wiring or something else catching the hover would go unnoticed.

My plan is to hold the mouse button down and run one frame so UICamera updates its hover. Then I assert that UICamera.hoveredObject is the area's own gameObject, which checks that a press on the right half meets the walk area. After that I send "OnPress" true to that object through UICamera.Notify, so the event goes through the trigger. I keep the reference I got from the hover and use it for the release, with the button set up and "OnPress" false. That way press and release go to the same object, even though the pointer is on the left by then.

The existing checks stay as they are: the mathling's x lands between 2800 and 3000, the camera reaches maxXCamPos, and after the release the scale is flipped to -1 and the mathling has moved left. I also add a check for the released state. I move the pointer back to the right, run a second, and assert the scale is still -1. If the release did not clear the hold, the mathling would turn to face the pointer again.